Since the game moved to the newer XNA-style graphics API, the battle screen draws its translucent elements wrongly. Enemy shadows, enemy names and the full-screen flash fade in and out with alpha values, but they no longer blend as they did: partly transparent sprites and text look too bright or washed out instead of fading smoothly. The battle screen should blend these fades the way it did before the migration, matching the other screens (menus, map, status panel) that are being fixed the same way, so fades look consistent everywhere.

The battle draw routine opens its sprite batch with a bare spriteBatch.Begin(). Under the newer API that defaults to premultiplied-alpha blending, but this code fades things by tinting with a Color whose RGB stays at full value (for example 255,255,255 or 0,0,0) while only the alpha changes. With premultiplied blending, a tint of full white with a low alpha still adds most of its colour, so the shadow, the name labels and the effect1 overlay never really fade. The textures and tints were authored as straight alpha, so the fix is to begin the batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied rather than rewriting each tint to premultiply its RGB by alpha. Changing every colour by hand would touch many draw calls across the game and be easy to get wrong; switching the blend state keeps the existing numbers meaningful. The other screens that call Begin() need the same change so fades behave alike.

While here I drop the (byte) casts on the alpha arguments for enemyAB2[count] and for 255 - effectCount, so those calls take the integer Color constructor, which clamps to 0..255. A byte cast wraps around instead, so if effectCount ever passes 255 the flash would jump back to opaque rather than staying invisible, and the same goes for enemyAB2, which is probably an int. The enemy body tint keeps its cast on enemyAB[count] for now; whether it should match deserves a look.

A check should pin down that an enemy name drawn at a middling alpha comes out visibly translucent over the background, that the effect1 overlay fades to nothing as effectCount rises past 255, and that fully opaque draws such as the battleBK background look unchanged.